When the emote picker is open over the avatar, other windows cannot tell whether the pointer is over the picker. They probably react to hover or clicks as if the picker were not there, for example treating pointer movement over it as movement over the avatar. Other windows need a way to ask whether a screen point falls on the picker that is showing right now, so they can ignore input aimed at it.

At present the picker is a plain Window that moves itself to a screen position in ShowAt, activates, and closes on deactivation, recording only a private `closed` flag. Nothing outside the instance knows whether a picker is up or where it sits. Callers elsewhere probably do not hold a reference to the window they opened, so the cleanest answer is to keep a static reference to the picker on screen and expose a static hit test. I set that reference in ShowAt, just before Activate. In the Closed handler I clear it only if it still points to this instance. That matters when a new picker is shown before an older one finishes closing, because the late close must not wipe out the newer one.

The hit test reads AppWindow.Position and AppWindow.Size and treats the rectangle as inclusive at the left and top, exclusive at the right and bottom. With no picker shown it returns false. Callers in other windows still need to check this before they act on the pointer; that is a separate edit. A test should pin down the edges, false after close, and the overlap where one picker replaces another.